In the hub's refresh shop, when an offer's stat row is hidden, the label disappears but its value text can stay visible and float in the card. Each stat value should be visible exactly when its label is, so offers only show the stats they actually have.

Right now the hub scene builds four ItemRefresh offers under the shop root and hands them to SystemItemRefreshController through itemBN. Each offer has two parallel text arrays. textMeshInfo holds the stat labels and textMeshInfoTrust holds the values. The shop code probably toggles only the label object when a stat doesn't apply. The value object is a separate sibling, so it stays active and shows a stale number.

I could go through the shop code and toggle both arrays everywhere, but that touches every place visibility is set and is easy to miss. Instead, in the scene setup I'll parent each textMeshInfoTrust[j] under textMeshInfo[j], passing worldPositionStays false, which keeps each value's local position. Deactivating a label then hides its value through the hierarchy, and the row is one unit. I loop over textMeshInfo.Length and assume the two arrays have the same length. That still needs a check. I'll keep a short comment to explain why the value is parented under its label.

The test should seed Random so the offers are reproducible. After buying an offer, it should assert for every ItemRefresh0–3 and each stat index that each label's activeSelf equals its value's activeInHierarchy.